In the load-case base types (favourites and "Neu"), each new case hard-codes the 100x50x4 rectangular aluminium tube itself. The cross-section should instead start from the same defaults as the material, so a case built anywhere else starts with a usable section. The class comment should no longer list section units as if the case set them.

Right now the factory in ATH_Statik_Basistypen fills in label, length (3.0 for type 14, otherwise 2.0), the Euler flag and the supports. Between the Euler flag and the supports it calls m_section.setSelected with "RR 100x50x4" and fixed A, I and W values. Any ATH_STD_Statik built another way gets a section with an empty name and zero values. The material already comes with defaults, so the section should work the same way. I am moving those same numbers into the field initialisers of ATH_STD_CrossSection: name "RR 100x50x4", area 1.136e-3, Ix and Iy 1.4e-6, Wx and Wy 2.8e-5. That makes the setSelected call here redundant, and I drop it along with its comment.

The summary changes too. It should say only that lengths are in m and forces in N, and that section and material are the defaults. The base types must still come out with identical section values. The new model tests set their own section through setSelected, so they should not depend on these defaults. A quick check that a fresh base type reports "RR 100x50x4" with those values would pin this down.